After a cheat unlock sends the player from the title screen back into the main menu, the request for that menu seems to linger. Later, pressing Escape from the credits no longer returns to the options screen as it normally does. The request should be treated as handled on arrival, so menu navigation behaves as usual afterwards.

When MainMenuSystem opens the menu on first entry, it sets m_nextMenu to g_mainMenu and calls SuperCore.instance().notifyFirstEntry(). Nothing in that branch tells SuperCore that the main menu it asked for has now been shown. The unlock flow probably raised that request, which isMainMenuRequired() reports in the next branch. It most likely stays set, so a later menu transition, such as leaving the credits with Escape, gets pulled back to the main menu instead of returning to the options. I will add a call to notifyReturnToMainMenu() right after notifyFirstEntry(). That is probably the same acknowledgement the other branch relies on. Reusing it in the first-entry path is simpler than adding separate reset logic, though I still need to check that it has no side effects on a fresh start.

The test extends the existing unlock scenario in MenuTests. After the Return key brings back MenuScene, it clicks into options, then into credits, presses Escape, and expects the screen to show OPTIONS. The restart part of the test that follows stays as it is.